When a BACnet type lookup by integer value or by name finds no match, it quietly returns the enum's zero value. That looks like a real type, so callers cannot tell an unrecognised input from a valid one. Unmatched lookups should clearly report an unknown type.

Both GetEnum overloads build a BacnetTypeEx and call FirstOrDefault over its Keys. When nothing matches, they return default(BacnetType), which is whatever member sits at zero. The comment on the int overload even says so. Code downstream then treats a bad value as a real type. I want an explicit sentinel, BacnetType.UNKNOWN, and DefaultIfEmpty with UNKNOWN followed by First gives exactly that while keeping the lookup short. Using FirstOrDefault and then comparing the result to default would not work, because a real match on the zero member looks the same as a miss.

UNKNOWN has to exist as an enum member, and that change lives elsewhere. It probably also needs to be in the BacnetTypeEx dictionary, and its numeric value must not collide with a real code. Callers that currently check for the zero value need a look. Tests should cover three cases: an unmatched int, an unmatched string (including a case mismatch, since ToString comparison is exact), and a real match on the zero-valued member, which must still return that member.